The string, complex-number and char-traits helpers in Module1 still carry short, meaningless names such as aqu, ayx, ayr, ays, ayt, ayu, ayz, azf, bbn, bcz and bdg. Callers and tests that touch these helpers cannot be read without opening each body to see what it does. Nearby helpers already use descriptive names like StringAssign, StringData and StringCapacity. Every one of these helpers should get a name that says what it does, in the same style, with no change in behaviour, so the float and int precision code and the tests read plainly.

These helpers work on a small string object. The length sits at offset 16 and the capacity at offset 20. When the capacity is below 16 the characters live inline; otherwise the first word points to them. The helpers themselves are fine. aqu resets the object and can free its storage, ayx reads the length, azf takes over another string's contents, azg and azh build begin and end iterators, and ayr, ays, ayt, ayu and ayz assign, append-operator, append, insert and compare. The complex helpers (bbn, bcz, bcq, bdg, bbv, bbw, bda, bdb) and the char-traits helpers (bdq, bdr, bds, bdt, bdu) are just as opaque. The only problem is that none of the names says anything. A reader of DestroyFloatPrecision or _float_precision_compare has to look up what aqu or ayz means.

I'll rename each helper to match the convention the file already uses: a String prefix for string operations, ComplexDouble or ComplexPrecision for the iw and ip accessors, and CharTraits for the char-traits functions. Where the body is the whole story, the name follows it. bau returns true, so it becomes CharAllocatorEquals. bae returns false, so it becomes CharAllocatorNotEquals. bdu maps −1 to 0 and passes other values through, so it becomes CharTraitsNotEof. azt and azu return the larger of two pointed-to values and hand back _Left on a tie, so they become MaxInt and MaxUInt. Adding doc comments while keeping the short names would leave every call site opaque, and thin wrappers would double the surface for no gain. A straight rename is the smallest honest fix.

Overload sets are the part that needs care. ayr, ays, ayt and ayu each have overloads in this file and in another partial file of Module1. Examples are ayr taking a single sbyte, ays taking a std.ch*, and the ayu that measures a zero-terminated pointer. There are probably also the wider ayt, ayu and ayz forms that take offsets and counts, and I still need to find and rename those. If one member of a set keeps the old name, the C# compiler will either fail to resolve a call or quietly bind to a different overload, so every overload moves together.

bbv and bbw also exist both as plain getters and as forms taking a double*, so ComplexDoubleReal and ComplexDoubleImag each stay an overload pair. azk and azl have identical bodies and differ only in iterator type (std.es versus std.bh). They become InitStringIterator and InitStringConstIterator, and I must not swap them.

Before renaming I need to check that none of the new names already exists with a clashing signature in another part of the partial class, especially StringAppend, StringInsert, StringCompare and StringLength. Other callers to update include DestroyIntPrecision, FloatPrecisionToDouble, the two _float_precision compare functions, and the left and right shift helpers. I should also search for any place that looks these helpers up by string rather than by symbol. There is probably none, but it is worth the search.

No behaviour changes, so the existing tests are the check. StringTests drives assign, append, insert (including a source that lies inside the string itself, across the insertion gap) and compare, with the shorter-prefix and longer-string cases. ComplexTests covers init, copy, equality on each component, and clear. Those tests get updated to the new names and must pass with identical expectations. A successful build is the other half of the proof, since it shows no caller was left on an old name.